The player's idle animation flag is inverted. When the player stands still, "Isidle" is set to false, and when the player moves forward it is set to true. The animator therefore plays the wrong state. The flag should be true when stationary and false when moving.

In playerspeed, when speed equals zero the script calls SetBool("Isidle", false), and when speed is above zero it sets the flag to true. That is backwards from what the name says. The existing test in GameTests confirms the wrong behaviour rather than catching it. It pre-sets Isidle to true, runs a frame at rest and asserts false. It then gives the Rigidbody a velocity of (0, 0, 2) and asserts true. The fix is to swap the two boolean values in those branches. Renaming the parameter would also touch the Animator controller, so I prefer the swap. The later speed < 0.1 branch also needs a look, since it only handles negative speeds.

The test has to change with the code. It no longer seeds the flag. After one frame with no velocity it asserts Isidle is true. After setting the forward velocity and running another frame it asserts false. The trigger assertions that follow stay as they are.